StringSorter.CompareTo in mpoView builds a one-character substring for every position it compares and turns it into a char array just to get a single char back. The loop is hard to read and allocates on every sort comparison. It should compare characters directly and order strings exactly as it does now.

CompareTo walks both index strings in step. At each position it takes a one-character Substring of each, calls ToCharArray on it, and reads element zero to get the chars it passes to compareChar. It returns the first non-zero result. If neither string differs before the shorter one runs out, it returns the difference in lengths, so a prefix sorts first. The round trip through Substring and ToCharArray gives the same char as indexing the string directly. All it adds is two throwaway allocations per character per comparison, which adds up during a sort. The other string's key is also held in a variable called r, which tells the reader nothing.

I'll pass index[posSelf] and other[posOther] straight to compareChar and rename r to other. The loop bounds, the early return and the length tie-break all stay the same. A test should check mixed-character ordering, prefix cases, equal strings and empty strings, and expect the same results as before.